The chat message bubble controls misbehave in two ways. If a message is created with a null text, the constructor throws instead of showing an empty bubble. Painting and measuring also leak resources, because brushes, Graphics objects and temporary TextBoxes are never released, and a long chat repaints often. In this control, panel2's height is also only recalculated when the message has a second part. I want a null text to behave like an empty one, no leaks from painting or measuring, and panel2 sized correctly for every message.

Right now the constructor stores `context` directly in `msgContext`. The inner try reads the split parts, and the outer try's catch block falls back to `msgContext.Split(...)[0]`. When the context is null, that call throws a second time and the exception escapes the constructor. The existing comment says a null context is not allowed, but nothing stops one. Storing `context ?? ""` is the smallest fix. An empty string splits into a single empty element, so the `[0]` index in the catch still works, and every later use of `msgContext` gets a string. I prefer this to guarding each `Split` call. The sibling bubble controls get the same coalescing so they all behave alike, and one of them also needs a length check before it reads `arraymsg[1]`.

The leaks come from a few places. The paint routine creates a `SolidBrush`, and in the else branch it replaces it with a white brush without disposing the first one. It also never disposes whichever brush it ends up using. The width routine keeps a `Graphics` it never releases. The size helper builds a `TextBox` only to read its `Size` and then lets it go. I will dispose the old brush before replacing it and dispose the final brush after `FillPolygon`. I will dispose `graphics` before `return num`. In the size helper I will copy the size into a local, dispose the TextBox, and then return the copy.

For the layout, panel2's height is only recalculated when a second part exists, so a single-part message can keep a stale height. I will set `panel2.Height = height + 20` before `panel2.Controls.Add(item)` so the height is always assigned. The later `height += 6` for short text still needs a look to confirm the final height stays consistent. Tests should check that building the control with a null context does not throw, and that panel2's height is set for a message with only one part.